The update-check code carries throwaway local variables that only copy another value before it is used once. Examples are a copied line before trimming, a copied length string before parsing, and a platform variable declared null and then set to "android" straight away. This clutters the parsing and download-setup paths. The wanted outcome is tighter code that behaves exactly as it does now.

In CheckGameUpdate, both line-parsing loops assign lines[i] to oneLine only so they can call Trim() on it once. The field-parsing branch for j == 3 copies s into strLength and then checks that copy for null or empty before Convert.ToUInt32. The download routine declares platform as null and then assigns "android" on a separate statement. None of these aliases adds meaning, so I can trim lines[i] directly, check and convert s itself, and initialise platform to "android" where it is declared. Nothing is reassigned between the copy and its use, so the values passed to IsStringEffective, string.IsNullOrEmpty and Convert.ToUInt32 stay identical.

The same cleanup applies elsewhere in this pass. EffectMonitor can call Reset on the list element directly. AssetUpdateLevel can chain GameUpdateJustEnded onto AddComponent and drop the explicit float casts in the speed arithmetic. Those casts still need a look to confirm the operand types keep the division in floating point. This file has no behaviour change, so the existing update-check flow is the test. It should pin down that manifest lines are still trimmed and skipped when empty, that the length column still parses to the same uint, and that an empty length still leaves tmpValue untouched.